Payment statistics put some payments in the wrong place once the limit on named groups is reached. Payments are grouped by payment method in list order. After numberOfStatistics groups exist, every later payment goes to "Other", including payments whose method already has its own group. That method's group total is then too low and "Other" is too high. The goal is that a payment always goes to its method's group when that group exists, and only payments whose method has no group go to "Other".

SumPaymentTypesLessThanCount walks _historicalPayments in order. It only resolves the payment method type while paymentStatisticsGroupDatas.Count is below numberOfStatistics. The resolve is done with GetPaymentMethodTypeCheckAsync for check methods and GetPaymentMethodTypeNonCheckAsync for the rest, cast according to PaymentMethod.Type. Once the count reaches the limit, the code never looks up the type. Every later payment goes to the Other path, even when its PaymentTypeInternalId is already a key in the dictionary. The cause is that the type lookup sits inside the "still room" branch, so the code cannot know whether a group already exists.

The fix is to move the type resolution out of the branch so it runs for every payment. The entry condition then becomes "room left, or the dictionary already contains this PaymentTypeInternalId". The existing inner logic still creates a group when one is missing and adds to it otherwise. Because the second condition requires an existing key, no new group is created once the count is full. Only an existing key lets a payment in after that point. I considered first collecting the distinct types and then choosing groups, but that changes which methods get named groups. Keeping the order-based selection and only fixing membership is the smaller change. One cost is that the async type lookup now runs for every payment, not just the early ones, so there are more calls on long lists. The header comment has to state the new rule.

A test should add payments so that the groups fill up, and then add another payment whose type already has a group. It should check that this payment is summed in that type's group and not in Other. A payment with a new type after the groups are full must still go to Other. The test probably needs a role that allows the statistics module, as the expense test sets up.